The scene-building helpers repeat the same two steps, adding a 2D rigidbody and a sized box collider, for every unit, its bullet prefab, and every object a tap finds by tag. That duplication makes the setup noisy and lets the sizes drift when one copy is edited. The same objects should be built with the same bodies, and the setup should state each size once.

Right now, Unit adds a Rigidbody2D and a BoxCollider2D of 0.4 by 0.6 to the unit. It then repeats both steps with 0.1 by 0.1 on the bullet it creates through Obj. Tapped does the same a third time with a square of the given size. I want one small helper that takes the object, a width and a height, adds both components, and returns the object. Returning the object lets Unit wrap Obj("bullet") directly, and lets Tapped end in a single return. A square-only helper would not do, because the unit's collider is not square, so the helper takes width and height separately.

The order of operations barely moves. The unit's layer is still set before its body is added. For the bullet, the body is now added before its layer is set, which is probably harmless because both happen during setup. The sizes, the components and what each function returns must stay exactly as they are. The existing battle and extras tests build these scenes, so they should still pass.